The view-model code in the IndustryToolDesktop project has built up dead weight. There are `using` directives that nothing references anymore, and some private methods and properties that duplicate members defined elsewhere. This clutter makes the files hard to read and slows down refactoring. We want each file to import only the namespaces it actually uses, with behaviour left unchanged.

This file is in the PrireRa.IndustryToolDesktop.ViewModel namespace. It imports many namespaces that it appears not to use any more. Examples are CaihongDesktopCore and its StudyLibrary and ViewModel, CopterModel.Scenes, Controls.IndoorNav, Dal, ISP, Utilities, PrireRaSdk.Copters, PreSupport and PreSupport.Msg, LoggingSystem, ViewModel.Admin, and Actions.ActionQueue. The same cleanup is happening across sibling view models. FlightControlViewModel2 is also becoming partial, and members such as SelectedCopterEty, DisposeCopterModel and Land are moving out of the bodies that contain them. So I want this file's header to match what its code really touches.

I prefer pruning imports over leaving them alone because a stale import hides real dependencies. The one case to watch for is an extension method or a type that is only reached through one of these namespaces; dropping that namespace breaks the build. I plan to keep Copters, Actions, Helpers, Models, Views, Managers, the MvvmLight and GMap namespaces, NLog.Fluent, the System namespaces and CommonServiceLocator. There is no logic to unit-test here. The check is that the solution compiles with no missing types or extension methods, and that the app still behaves the same.